Across the catalogue persistence classes, code that runs a query and reads the result through an AsaDataReader asks Database.ExecuteQuery for that result using several different names from Database.returnType. The MontageAppUT reads and ID lookups use ReturnData. Other classes use READER, RRETURN_READER, DATA_READER, SELECTION or executeReader. All of these mean the same thing, a data reader to iterate. The mix is confusing and keeps the enum cluttered. Every reader-based read should request the result in one consistent, clearly named way.

Today every read in this class does the same thing. Lire (both the single-object and the list overloads), the MAX(nIdMontageApp) query and the lookup by szMontageAppName each call baseCatalogue.ExecuteQuery with Database.returnType.ReturnData. They cast the result to AsaDataReader and loop or branch on reader.Read(). The sibling persistence classes follow the same pattern but pass different enum members to ask for a reader. The cause is inconsistency, not a behavioural bug: ReturnData, READER, RRETURN_READER, DATA_READER, SELECTION and executeReader probably all existed as synonyms that lead ExecuteQuery to hand back a reader.

I am settling on DataReader as the single name, because it says exactly what comes back and what every caller casts to. Keeping one of the existing aliases, such as READER or ReturnData, would be less clear. ReturnData in particular is vague about the shape of the result. I am switching every call site in the persistence layer in one pass and not leaving aliases around, so the enum can shrink to meaningful values. That means this class, the DesignP, Model, Matiere, LienGammeFonctionCouleurUT, Gamme, TypeMontage and TypeAppareilUT classes, and any other remaining callers. The declaration of returnType and the dispatch inside ExecuteQuery still need a look, to confirm that DataReader really returns an AsaDataReader. Otherwise the casts would fail at runtime.

Nothing else in this class changes. The queries, the reader handling and the (short) casts on GetValue(0) stay as they are. A test should run each Lire overload and the ID lookup against a catalogue database and check that the objects come back populated. That pins down that DataReader still returns a usable AsaDataReader. Finally, a build with the old enum names deleted would catch any caller I missed.